In the external backup restore dialog, double-clicking anywhere in the backups list starts a restore, even on empty space or the scrollbar when some backup is already selected. A restore should only begin when the user actually double-clicks a backup entry, to avoid accidental restores.

Right now BackupsList_MouseDoubleClick calls ConfirmRestore unconditionally. ConfirmRestore only checks whether BackupsList.SelectedItem is a BackupItem. So once something is selected, a double-click on blank space below the items, on the scrollbar, or on padding still goes ahead with that selection. The comment in ConfirmRestore claims empty-space double-clicks are harmless, but that only holds when nothing is selected.

I'll have the handler work out what was hit. I take e.OriginalSource as a DependencyObject and ask BackupsList.ContainerFromElement for its ListBoxItem. Only if one comes back do I call ConfirmRestore. Checking SelectedItem again would not help, because the stale selection is the problem. ContainerFromElement walks up from the visual that was hit, so clicks on text or child elements inside an item still count. Clicks on the scrollbar or empty area return null. The Restore button path is unchanged. The comment in ConfirmRestore should now mention only the unselected-list case. A test should check three things: a double-click on an item restores it, a double-click on empty space with a selection does nothing, and a double-click on the scrollbar does nothing.